The main form's component fields have names that don't match what they hold. The clock tuner sits in a field called Throttle, the voltage controller in HardDisk, the power monitor in CpuHelper, and the drive in PowerPlan. This misleads anyone reading or testing the code. The fields should be named after their types, and the tests should follow.

The form's constructor builds most components into a field whose name describes something else. A ClockTuner goes into Throttle and a VoltageController into HardDisk. A PowerMonitor goes into CpuHelper and a ProcessorPowerManager into Activity. There is even a ConfigStore2/ConfigStore pair held in Config and Config2. The form is being renamed so that each field matches what it holds: Tuner, VoltageControl, PowerSource, PolicyManager, DiskDrive and Messenger. The drive is now built as a PhysicalDrive. Because the tests reach into the form through these public fields, every test that touches them has to follow. In this fan-control test that means the SMBus read helper and the escort-process argument check. Both use the SmbusBase of the clock tuner's PciInfo, so they now read it from form.Tuner.

I keep the string-based reflection call to "TrySmbusRead" as it is. Only the receiver changes, so the method name and argument order stay the same. Behaviour must not change. The assertion on the arguments the escort process is started with should still match what the form builds from Tuner.PciInfo.SmbusBase. Other test files that use Throttle, PowerPlan, Activity or CpuHelper need the same update. Any field name that is left behind would fail to compile.